When adding a personal budget cost, business cost or personal income item in the finance popup, the amount question stays generic even after an item is picked from the list. It should name the chosen item, for example "How much do you pay for Groceries?", and read "How much do you pay for it?" until something is chosen. The question then clearly matches the selection.

Right now SecondQuestionText returns AppResources.PersonalBudgetPersonalCostsHowMuch for the PersonalBudget and BusinessBudget cases, and PersonalBudgetPersonalIncomesHowMuch for PersonalIncome, with no reference to the selection. Only BusinessIncome puts anything into its text, and that is the company name through replaceCompanyName. My plan is to have those resource strings carry an "[item]" placeholder and fill it with Model.FinanceName. When the name is null or empty, I fall back to a resource that gives "it". I put that choice in a small ChosenItem property so all three cases share it. The resource texts themselves still need a look to make sure the placeholder is present.

Changing the text is not enough on its own, because the label only refreshes when told to. So I raise OnPropertyChanged("SecondQuestionText") in the selected-index setter, which sets FinanceName and Code, and also in the setter that already notifies Price, SelectedItemName and SelectedSegment. A UI test should open the personal finance popup and check that the label first says "How much do you pay for it?". After picking Groceries from the picker, it should say "How much do you pay for Groceries?".